The routine that builds the serialized device identification block is cluttered with casts that no longer add anything. Nearly every string field is read with an explicit string cast, and the device description goes through a cast to the basic identification contract interface to reach the current device type. Nearby, the same service's async squawk and BLE reads go through throwaway task variables. I want this code to read plainly, with no change to what it produces: every identification field must serialize to the same value as today, including an empty string when the underlying parameter or its value is missing.

Today the identification block fills most string fields by reading each contract parameter's Value with a null-conditional access, casting it to string, and falling back to string.Empty. That covers both a missing parameter and a null value. The integer-backed fields (DeviceRevision, ManufacturerId and the two device type codes) are cast to int? and then turned into strings. ElectronicSerialNumber calls ToString on its value. DeviceDescription casts Contract to IBasicDeviceIdentificationServiceContract just to reach CurrentDeviceType.Name.Value. The string casts are noise only if those parameters already expose a string-typed Value, and the interface cast is noise only if the contract type already gives direct access to CurrentDeviceType. The code relies on both of these. I still need to check the argument and contract declarations to confirm them before dropping the casts.

I only remove the casts that are redundant and keep everything else the same. The (int?) casts stay, because those values are not strings, and the conversion to text still has to happen. ElectronicSerialNumber keeps its ToString. I leave the null-coalescing fallbacks in place, so a null parameter or a null value still gives an empty string. For CurrentDeviceType, I need to check that the member reached directly on Contract is the same one the interface cast reached. If it is an explicit interface implementation, or if a member of the same name hides it on the concrete contract, then dropping the cast would either fail to compile or quietly switch to a different member.

The same identification-block construction also appears further down in the other service file, with the same casts. It gets the same treatment so the two stay consistent. In that file I also fold the squawk writes in CalculateSquawkAsync and the disable path, plus the BLE connection read, into direct awaits. The squawk writes currently store a configured task in a local and await it on the next line, while the BLE read stores an unconfigured task and applies ConfigureAwait(false) where it awaits it. ConfigureAwait(false) stays on each call, and the status comparisons against RequestStatus.Success and the error logging are unchanged.

A test should pin down the serialized output of the identification operation in two cases: a contract where every parameter has a value, and one where the parameters or their values are null. Every string field should round-trip unchanged or come out as an empty string. DeviceDescription should still come from the current device type's name, or be empty when there is no current device type.